The search and duplicate-check code in the e-mail filing services is hard to read and easy to misuse. Bare numbers stand in for vault concepts: 0 for the name property, 100 for the conversation-ID length, 21 for the e-mail conversation type. Some names say the wrong thing. A parameter that takes an object type ID is called a filing object ID. The duplicate check's result field is called a GUID but holds a path that gets opened. Please make the code say what it means without changing any search or duplicate-check behaviour, so that later edits don't bring in mistakes.

Reading the filing-object search, I see the class ID read once into objectClassId. The next line then calls classPropertyValue.TypedValue.GetValueAsLookup()?.Item again and passes that to GetObjectTypePropertyDefinitionIdByClassAsync. The null-conditional does nothing useful, because objectClassLookup.Item has already been dereferenced on the line before, so a null lookup would have thrown there first. Passing objectClassId removes the second fetch. The value stays the same, but the type becomes a plain int instead of an int?. The check that returns searchResults.Count > 0 also has parentheses that add nothing.

The magic numbers are the main issue. The name search builds a Contains condition on property 0, and the comment has to explain that 0 means the name. MFBuiltInPropertyDef.MFBuiltInPropertyDefNameOrTitle says this directly. I should confirm it maps to 0 so the condition stays the same. The conversation ID is cut to 100 characters with the literal written twice. I would rather use EmailProcessingService.MaxTextTypeLength, the limit on text properties, because that limit is the real reason for the cut. Before relying on it I need to check that the constant really is 100. The comment describes a 100-character prefix, and a different value would quietly change how StartsWith matches. In the duplicate-check service, the hard-coded 21 for the conversation object type becomes MFBuiltInObjectType.MFBuiltInObjectTypeEmailConversation. That loop variable, convs, becomes conversationLookup.

Names come next. In AddFilingObjectSearchConditions, filingObjectId is forwarded to a helper that expects an object type ID, so it becomes filingObjectTypeId. CheckForDuplicatesAsync returns a tuple whose second element is named objectGuid. Its doc comment and the local variable both call it a path, and callers pass it to WindowsFunctions.OpenUrl. Renaming the element to duplicatePath means I also have to update every caller. That includes the DuplicateResultDto construction and the first and second duplicate checks in both the single-vault and multi-vault paths. Tuple element names are only checked at compile time, so the build will find any caller I miss. While I'm in that file I'll also return the search result directly, inline the CreateSFDAttachmentAsync call in the if, and drop the pointless string interpolation in the retry message. In the interface, "presumably" comes out of the note on a null since-date.

None of this should change runtime behaviour, and tests should prove that. One test should check that a conversation ID of exactly 100 characters is passed through whole and that a 101-character ID is cut to its first 100. Another should check that the name search condition still targets property 0 with Contains. A third should check that CheckForDuplicatesAsync still returns the view path on a match and null when nothing is found, and that the path still reaches OpenUrl.